The purchase-order UI test opens the audited order from its list and only checks that it shows as audited. It never exercises unauditing from the edit dialog, so a regression there would go unnoticed. The test should click the unaudit button on the reopened order, see the confirmation message, and confirm that the dialog and the stored order are both back to pending-audit. The shared open-from-list helper also needs to cope with dialogs that raise message boxes, and it should surface any UI errors.

Right now `OpenFromList<T>` registers a `UiDriver.WhenShown<T>` callback. It waits for the detail grid to have the expected row count and for `tbtnPrint` to be enabled, then runs the check, sets `seen`, and closes the dialog. All of this happens directly inside the callback. For a read-only assertion like the bill status that is fine. Clicking `tbtnUnCheck`, though, pops a message box ("反审核完毕!"), and that message box probably blocks. If it is raised from inside the shown callback, it probably can't be answered the way `UiDriver.Messages` expects, because the dialog's own message loop isn't the one pumping it.

So I'll move the body into `dlg.BeginInvoke`. That way the check runs later on the dialog's own loop, and the boxes it raises get handled normally. Because the check can now throw partway through, I'll wrap the body in try/finally so `dlg.Close()` always runs. Otherwise a failed assertion leaves a modal dialog open and hangs the `tbtnOpen` click. An exception thrown inside a BeginInvoke callback may not propagate back to the caller, and I think it probably ends up in `UiDriver.Errors`; that still needs a look. Either way, `OpenFromList` should assert `UiDriver.Errors` is empty before asserting `seen`, so a failure doesn't get reported only as a bare `seen == false`.

In the purchase-order test, the check asserts the order is 已审核 and clicks `tbtnUnCheck`. It then waits until `UiDriver.Messages` contains "反审核完毕!" and asserts `dlg.BillStatus` is 待审核. After the dialog closes, it reads the stored order through `Bills<CG_PurOrder>("PurOrder").Single()` and checks that its `Status` equals `(int)EnumBillStatus.待审核`. That pins down that the unaudit actually reaches the stored order and doesn't just change the in-dialog state.